In the coroutine that re-enables a player's buttons after a one-second pause, the check for whether any player's question index has reached 3 is a hand-rolled loop with a flag. It should be shorter and read directly as "re-enable unless the set is finished", with the behaviour left as it is.

The coroutine waits one second and then checks whether the set is over, because buttons have to stay off while the end-of-set screen is up. Today it does that by looping over QuestionIndex.Values, raising a setFinished flag if any index is at least 3, and calling Players[player].EnableButtons() only when the flag is still false. The logic is right, but the flag and loop take up most of the method and hide what it is for. The loop also keeps going after it finds a match, which costs nothing here but adds noise.

I'll replace it with a single LINQ Any over QuestionIndex.Values using the same index >= 3 test, and add the System.Linq using. The empty-dictionary case is unchanged, since Any returns false, the same as the flag, so buttons still get enabled. Any stops at the first match, which doesn't matter because the predicate has no side effects. A test should check that buttons come back when every index is below 3, stay off once one index reaches exactly 3, and come back when the dictionary is empty.